The AST node sources carry redundant explicit casts, such as (string)null in a conditional chain and a (SqlExpr) cast on VersionChar in a null-coalescing Copy. They add noise without changing behaviour. The code should read cleanly with identical semantics, so reviews and maintenance stay easier.

In this node, the validation picks memberError through a conditional chain. It returns nameof(Version), then NodeName, then (string)null. The other branches are already strings, so the compiler infers string for the whole chain, and the cast on the final null is not needed. Copy() passes versionChar ?? (SqlExpr)VersionChar into CreateVersionChar. That cast probably only widens to the declared type, so dropping it should leave the chosen overload and the resulting node unchanged. I still need to confirm the operand types line up without it, and that no other CreateVersionChar overload could be picked instead.

The same tidy-up runs across sibling node and builder files. There I remove upcasts to BaseBuilder, Compound and TdBaseHashFunction, (object) comparisons against null, and casts on Build() results. Before removing each (object)x == null, I need to check that the type has no overloaded == operator, because the cast there would bypass it. Behaviour must stay identical, so the existing tests for Copy, Replace and the builders should pass unchanged. Those tests should cover the null-member ArgumentNullException names and show that Copy with no argument keeps VersionChar.